The project name field in the Project panel does not track the real project name. When I use Save as and type a new name, the copy is written under that name, but the main panel still shows the old name. After a restart, the name field is reset to "New Project" only when no saved file exists at the last recorded location. Otherwise it keeps whatever name it had. The field should show "New Project" on every fresh start and should show the name a project was last saved under.

At present, initialisation of ProjectUI resets _projectData.ProjectName and _inputFieldProjectName to "New Project" only when File.Exists is false for LastProjectPath plus LastProjectName plus the extension. When a saved project exists there, the field is left alone. So after saving and restarting, the fresh project's field is not reset, even though the project is new. I want the reset to run unconditionally. I could make the condition smarter instead, but a fresh start is a fresh project whatever files exist on disk, so the check adds nothing.

The second problem is in the save path. Save as updates _projectData.ProjectName and ProjectPath, and the file is written as ProjectName plus ProjectFileExtension. Nothing refreshes the name field, so it goes stale. Rather than have the Save as UI set the field itself, I'll call OnProjectChanged just before the file path is built in the save routine. That keeps the field in step on every save, whichever dialog set the name. It probably runs even when the write then fails, which is acceptable because the field then reflects the name that was attempted. I still need to check what else OnProjectChanged refreshes, in case it has side effects besides the name field.

The tests should cover both cases. After a save and a restart on the same folder, the field should read "New Project". After Save as with a typed name such as "Show copy", the file should be written under that name with the chosen port, and the main field should show it. A later plain Save should report the path of "Show copy.vvb", and the original project's port should stay unchanged.